When I create two new CityInfo rows on one WelveNixDB context and save only once at the end, both rows get the same CityId. The save then fails or the rows clash. Each unsaved row created on the same context should get its own id, one after the other.

The CityInfo id generator takes the largest CityId in the table, treats an empty table as 0, and adds 1. It asks only the database. A row that Create has added to the context but not yet saved is therefore invisible to it. A second Create on the same context computes the same id as the first. The existing comment already warns about collisions between ids issued at the same time. Within one context, though, the pending rows are known, so this case can be fixed. I will take the larger of the database maximum and the maximum over dbContext.CityInfo.Local, then add 1. If both are empty, the result stays 1. Reserving ids across separate contexts is a bigger change, and I leave it aside here.

The test should use one context. It creates two unsaved rows, saves once, and checks that the second CityId is the first plus one. Other entities probably generate ids the same way and may need the same look.